The "similar games" recommendation for a game can list that same game among its own suggestions. Its fallback ordering by paid downloads can also rank games that are not on the portal's master list. Recommendations should contain only other master-list games, so users see useful alternatives.

Right now portalPreferenceTable counts paid downloads of master-list games among users who paid for similarContentId. The comment even says the similar game itself is counted. Every one of those users downloaded similarContentId, so it probably ends up at or near the top of its own list. The second query, portalCategoryTable, ranks every paid download on the portal by ContentID. It filters only on portal and IsPaid, so non-master-list content and the similar game itself can both appear there too.

I'd rather exclude these at the source, in both Where clauses, than filter the merged result afterwards. Both tables then mean "other master-list games," and the counts and ordering never include the excluded item. The comment needs updating to match. A test should seed paid orders for similarContentId plus several other games, some off the master list. It should assert that neither query's output contains similarContentId or any off-list content, and that the ordering by count still holds.